The CRC32 class in LanreFen builds its own 256-entry lookup table for the zlib polynomial 0xEDB88320, while PTtestDemo's Form1 already has an equivalent table builder. Having two copies invites drift. CRC32 should share the existing builder, and its results must not change.

Right now CRC32 fills its static table through a private MakeTable. For each of 256 entries it shifts the value right eight times and XORs in 0xEDB88320 whenever the low bit is set. Form1 has InitializeTable(uint polynomial), which takes the polynomial as a parameter and allocates the same 256-entry array. I could keep both, but then a fix to one would silently miss the other. So I'll drop MakeTable and set the table field from Form1.InitializeTable(0xEDB88320). That method is private, so I have to raise it to internal. That is as narrow a visibility as still allows a call from another namespace, provided both are in the same assembly, which I should confirm.

Before switching, I need to check that InitializeTable's loop body matches the old bit loop exactly. Only its signature and allocation are familiar to me, and any difference would change every checksum. I also need to check that it has no side effects on Form1 state. A static initializer now depends on a form class, which is an odd coupling but acceptable here. A test should compare GetFileCRC32 output on known inputs, for example the standard "123456789" vector expecting CBF43926. It should also confirm the output stays uppercase hex without leading zeros.